Scheduled report emails are sent far too often. Once the configured send hour passes, a daily report goes out on every cycle of the service. Weekly reports go out on every run on Fridays and after the send hour on other days, and monthly reports behave the same way. Each report should go out exactly once on its day: daily at or after its send hour, weekly on Friday, monthly on the last day of the month. The attached images also carry a JPEG type and a shared file name although they are PNGs, and report and mail objects are never released.

The skip conditions in the sending loop are inverted. For Daily, a record is skipped only when it was sent within the last seven days and the current hour is still before SendTime.Hour. From SendTime.Hour onward the record is queued on every pass, whatever LastSendTime says. The Weekly rule combines "not Friday" with the same pair using &&, so on a Friday nothing is ever skipped, and on other days the record is sent after the send hour. The Monthly rule is the same shape, with the window set to the length of the current month. None of the three rules stops a repeat send on the same day.

What I want for all three is simple: skip if LastSendTime is on or after DateTime.Today, or if the hour is before SendTime.Hour. For Weekly and Monthly, also skip whenever it is not the right day, joined with ||. I could keep the rolling windows and only flip the operators, but a seven-day window for a daily report makes no sense. A one-day rolling window would let the send time drift later each day. Anchoring on the start of today gives one send per calendar day, and it still allows a late run to send. A run that starts after the send hour still sends, because only an earlier hour blocks it.

Edge cases. The rule depends on LastSendTime being written after a successful send. I still need to check where that happens, and what value a never-sent record carries. An old default compares as earlier than today, which is what I want. The weekly report is sent on Fridays only and the monthly one on the day returned by DaysInMonth. If the service is not running during that day, that period is not made up later. I accept this in exchange for no duplicates.

In the report generation, the profit/loss and summary cost reports in the multi-image case, and the general report at the end, are never disposed after ExportToImage. I dispose each one once its image stream is in the result list. The streams themselves stay open for the mail step.

When attaching, each stream is wrapped with the content type "image/jpg" and the file name "sales_report.jpg", even though the export uses ImageFormat.Png. Every image in a multi-image report also gets that same name. I switch to "image/png" and number the names from the current attachment count, so they read sales_report_1.png, sales_report_2.png and so on, in attachment order. In the finally block I dispose _mailMessage and smtpClient before the existing stream cleanup. Disposing the message also disposes the attachments' streams, so the later close of task.Attaches hits streams that are already closed, which should be harmless for memory streams. I still need to confirm that both objects are always assigned before the try can throw, or the finally could fail on a null.

Tests should fix the clock. A daily record sent yesterday is queued at SendTime.Hour and later in the day, and is skipped before that hour or once sent today. A weekly record is skipped on a Thursday and sent once on a Friday. A monthly record is skipped on April 29 and sent on April 30. A two-image report should produce attachments named sales_report_1.png and sales_report_2.png, both typed image/png.